The handlers that apply the server's response to taking or dropping an instrument pick which mode screen to refresh by comparing `gameType` against bare integers (0, 1, 3). A reader cannot tell which number stands for which mode without looking elsewhere. If the mode numbering ever changes, these checks will silently refresh the wrong screen or none at all. The wanted outcome is for these branches to name the game mode they handle, with the same PVP, Crazy and Endless refresh behaviour as today.

Both the take-instrument and the drop-instrument response handlers first update the player's take list through `AddTakeInstrument` or `DelTakeInstrument`. They then branch on `gameType`. A value of 1 fetches the "PvpMode" UI, 3 fetches "CrazyMode" and 0 fetches "EndlessMode", and each branch calls `ResetTakeInstrument` when the screen exists. The only link between a number and its screen is the pairing inside these blocks. Nothing in the code says why 2 is skipped or what it would mean.

I'll compare against the `GameMode` enum, casting to int, so `(int)GameMode.PVP`, `(int)GameMode.CRAZY` and `(int)GameMode.ENDLESS`. `gameType` stays an int because it comes straight off the network message and is passed unchanged to the player methods. Switching on a cast enum would also work. Keeping the existing if/else chain is the smallest change, though, and it matches how the same cleanup is being done elsewhere, such as the achievement state checks and the state array sized by `EState.COUNT`. The behaviour only holds if the enum members really are PVP = 1, CRAZY = 3 and ENDLESS = 0. I still need to confirm that in the `GameMode` definition before relying on it. Values that match no branch still only update the player data, with no UI refresh.

A test should feed each response handler gameType values for PVP, Crazy and Endless and check that only the matching screen's `ResetTakeInstrument` runs. It should also send an unmatched value, confirm the player's take list is still updated, and confirm that no screen is refreshed. The code also skips the reset when the screen lookup gives null, so that case needs covering too.